After a friend war log is shared from the mail box, its share button hides only until the box is closed. Opening the mail box again shows the button on that log once more, so it can be shared a second time. A shared log should stay unshareable.

Right now the share button on a war log row is hidden only by the click handler at the moment the share goes out. The existing test checks exactly that and nothing more. When the mail box is opened again, the rows are filled in anew, and the row setup in FriendWarLog probably never touches ButtonShare. The button then falls back to whatever state the row object had, and it shows again.

I'd rather not keep a client-side list of shared mail ids to hide against. The mail record already carries a Share value, so the row setup should set ButtonShare's active state from it every time it fills a row. Setting the state both ways matters, because a reused row object must also show the button again for a log that has not been shared.

The test should extend the share scenario. It closes the Mail panel, brings the menu back and clicks the mail button. It then takes Rows[0] again and asserts the share button is still inactive before going on to replay.